The write-off allocation in the settlement grid fails in ordinary cases. If the exchange-rate box is left empty, the amount totals never update and only an error appears in the status bar. An empty rate should count as a rate of 1. When two grid rows share the same entry ID, or entry IDs do not match grid row numbers, allocation either stops partway or writes amounts into the wrong rows. Each row should get its own share based on its own open amount. A row that gets no share should show zero in both the local and the foreign-currency write-off columns, not a leftover value.

The totals routine reads the exchangeRate text box with decimal.Parse. An empty box throws, the catch only reports to the status bar, and no amount field gets updated. An empty rate is a normal state for a local-currency document, so I treat it as 1. A non-numeric rate should still throw and be reported as it is now, because guessing a value there would hide bad input. I am only guarding the null-or-empty case, not broadening the parse.

The allocation routine fills MyDictionary keyed by entryID and later passes myKV.Key to C1Grid.GetData as a row index. That is two bugs in one. A repeated entryID makes Add throw, so no row gets allocated at all. Where entryID differs from the row number, the code reads and writes the wrong row. Keying by the loop row index i fixes both. The key then is what the lookup already assumes, and rows are unique by construction. I considered keeping entryID and mapping it back to a row, but nothing needs the entryID as a key. The row index removes the mapping entirely. The entryID parse can stay as it is, although it no longer feeds the dictionary.

Before allocation, each row's FCurrentCheckAmount is reset to 0, but FCurrentCheckAmountFor is not. A row that gets no share therefore keeps a stale foreign-currency figure from an earlier pass. I reset that column to 0 in the same loop. Whether later code recomputes FCurrentCheckAmountFor for the rows that do get a share still needs a look, so the two columns stay consistent.

Tests should pin down several cases:
- An empty exchange rate yields totals computed with a rate of 1.
- A non-numeric rate still leaves the amount fields untouched.
- Two rows with the same entryID are both allocated without an exception.
- With entryIDs that differ from row numbers, amounts land on the correct rows. For example, open amounts of 50, 30 and 100 against a header amount of 100 give 30, then 50, then 20.
- A row with no share shows 0 in both write-off columns.